Running several PVS collections at once leaves SMB shares behind. The share name sits in one shared field, so every new PVS row overwrites it, and cleanup removes only whichever share was named last. Also, cancelling a row that is still waiting in the queue can throw the processed and failed counts off, so the page can finish too early or wrongly. Separately, when a collected file already exists at the destination, the move does not overwrite it. Each row should clean up its own share, queued cancellations should be counted correctly, and existing files should be replaced.

Right now CreatePVSCommandString picks a random suffix, stores the full name in the single field pvsSharedName, and builds a script that runs New-SmbShare under that name. CleanUpPVSSmbShare later reads that same field. When two PVS rows are collected at the same time, the second row overwrites the name. The first row's share is never removed, and the second one may be removed twice. The doc comment already admits this. I'll replace the field with a ConcurrentDictionary keyed by row.name. Creation records the name for that row, and cleanup takes it out with TryRemove. If a row never created a share, cleanup now returns early instead of running Remove-SmbShare against some stale or null name. That matters because cleanup probably runs on failure paths too. Both branches of the command, server mode and site mode, need to use the local name, and the doc comment needs updating.

Keying by row.name assumes a machine name shows up only once in a run. That seems likely, since collectedMachines is also keyed by string, but I should confirm it. The random suffix from Next(1000) can still collide. That already fails the script because of -ErrorAction Stop, and I'm not changing it here.

Cancellation is the harder part. For a row it affects, cancelRow decrements processingCount and increments failedCount. Before this change, the worker's early return on cancelToken relied on cancelRow having "already adjusted the counters." The catch is a row cancelled while it is still sitting in the ActionBlock. If processingCount is only raised once the worker actually starts on a row (I need to check where it is incremented), then decrementing it for a queued row pulls the count below the real number in flight, and completion can fire while work is still running. I'll track queued rows in a HashSet guarded by _lock. The UI continuation that marks a row as collecting adds it to the set. The worker removes it first thing and bails if it is already gone. cancelRow removes it too: if that removal succeeds, the row never started, so only failedCount moves. If the row was not in the set, it had already left the queue, and processingCount is decremented as before.

I'm doing both removals under _lock, the same lock that guards the counters. That way the worker and cancelRow can't both claim the same row. Exactly one of them sees a successful Remove, so the counts are adjusted once. Using cancelToken alone can't tell "queued" apart from "running", and that difference is exactly what decides whether processingCount should move. The existing token check stays after the set check, to catch a cancel that happens between being added and being dequeued through some other path.

The move step builds `if ( Test-Path "src" ) { Move-Item "src" "dest" }` and, when the destination exists, appends " -force" after the closing brace. That makes -force a stray token outside the block rather than an argument to Move-Item, so the move fails on an existing file. Inserting "-force " just before the final brace makes it part of the Move-Item call. The existing space before the brace keeps the tokens separated.

Tests should cover three things. First, two PVS rows get distinct share names, and cleaning each up removes its own share. Second, cleanup on a row without a recorded share does nothing. Third, cancelling a queued row leaves processingCount untouched, raises failedCount once, and makes the worker skip the row, while cancelling a running row decrements processingCount once. For the move, a test should check that the generated command string ends in `-force }` when the destination file exists, and that no flag appears when it doesn't.